When merging book files in the merge dialog, one bad position line (a malformed "sfen", "startpos" or "position" line) aborts the whole import and loses everything read so far. Also, if the dialog is closed while the import is running, it closes before the worker has stopped. A bad line should be skipped and logged with its file and line number, and closing mid-import should cancel the import and wait for it to finish.

Right now the background worker reads each text file line by line. For any line starting with "sfen", "startpos" or "position" it calls Sfen.LoadNotation and then book2.Add. Nothing catches an exception there. A single unparsable line therefore ends the DoWork loop, and the rest of that file and every later file is never merged. I want the failure to stay local to that one line. So I'll put a try/catch around just the load-and-add pair, and log the error through AppDebug.Log.Error as "fname:lineno: message". The existing progress report and the lineno increment sit outside that block, so they still run for the bad line and numbering stays correct. Catching per line is better than catching around the whole file, because the good lines after a bad one still get in.

The second problem is closing the form. The dialog already has a cancel path through backgroundWorker1.CancelAsync. But a user closing the window with the worker busy would tear down the form while the worker still expects to report back. In a FormClosing handler I'll check IsBusy. If it is busy, I request cancellation and set e.Cancel so the form stays open. The handler has to be wired up in InitializeComponent. I still need to check that the completion handler closes the form once the worker has stopped, since the dialog would otherwise just stay open. Tests should check that a file with a garbage position line between valid ones still adds the valid ones, and that closing mid-run cancels the worker rather than closing right away.